The split-screen tests reset MonoGame's sound-system flag only when a test starts a game. A test that never calls the start helper, or one that runs after the last game has been disposed, can still find the stale flag, and then no sound plays. The reset should happen around every test in the class, not only at game start.

Today the static StartGame helper uses reflection to clear SoundEffect's private static _systemState field, and only then does it construct a Game1 and run one frame. MonoGame tears down OpenAL when a game is disposed but leaves that flag saying sound is initialized. So the cleanup is tied to game creation. Any test that builds a Game1 some other way, or loads sounds without starting a game, skips it. Whatever a test leaves behind in the flag also reaches the next test, or other test classes in the same process.

I want xUnit's per-test lifecycle to do this work. xUnit builds a fresh class instance for each test and disposes it afterward. So the class implements IDisposable, the reset moves into Dispose, and the constructor calls Dispose so the flag is cleared before the test as well as after it. StartGame then just creates the game and runs a frame. The doc comment needs to say the flag is cleared before and after each test.